Several UI components hard-code the same red detection-name colour as a raw RGB value, and the notification service does the same with its yellow bar. The colours should come from one shared palette, so the brand colours stay consistent and can be changed in one place.

In this component, `lblDetectionName.ForeColor` is set to `Color.FromArgb(217, 10, 59)`. The same literal is repeated in the sibling detection components, and the notification service uses a raw `Color.FromArgb(252, 210, 9)` for the custom message bar. Nothing links these copies, so a change to the brand red has to be found and edited in every file, and one can easily be missed. I'm pointing each of these at a shared colour constant in `TORRAREL.Shared.Constants.UI`, which means adding that using directive here.

A local constant inside each component would only move the duplication around, so I'm not doing that. The shared palette's red has to keep the same RGB value, or the detection labels will visibly change colour. Components that later override the label with an amber colour for certain file types keep that logic. A test should check that the palette's red and yellow equal the old literal values.